Several test classes each carry their own private copy of the same two small helpers. One types a word on the tiles and enters it. The other reads the text of an active UI object by name. StagesTests, TimedTests, GameTests and MenuTests either redefine these or spell out the long GetComponent<Text>().text chain inline. The copies can drift apart, and each new test file has to copy them again. These operations should be available once, from the shared test session harness, so every test file can use them directly.

Right now StagesTests defines a static Enter(Session device, string word) that calls device.Do("type " + word, "click enter", "wait 0.1"). It also defines a static Text(string name) that fetches Session.Active(name) and reads GetComponent<Text>().text. GameTests repeats the same Enter. MenuTests and TimedTests repeat Text. GameTests and TimedTests also read "typed" and "score" through the full inline chain in several places. Nothing is broken yet, but it is duplication across test files, and the wait after entering is hard-coded in more than one place. If that timing ever needs tuning, each copy has to be found and changed.

The natural home for these helpers is Session, since it already owns Do, Active and Find. Typing and entering acts on a particular device, so it becomes an instance method there, Enter(string word), doing exactly what the private copies did. Reading text is like Active and not tied to a device, so it becomes a static Text(string name) next to Active. Inside Session I qualify the type as UnityEngine.UI.Text. That avoids depending on a using directive in that file, and it avoids clashing with the method's own name Text.

I considered an extension method in a separate static class. But Session is our own type, so adding the methods directly is simpler and keeps the call site as device.Enter(word). Edge cases stay as they were. Text still throws if the object isn't active, because Active returns null, just as the old helpers did. Enter keeps the same 0.1 wait, so timing-sensitive assertions hold. One example is the stage-advance check in StagesTests, which does an extra "wait 0.1" after entering and then compares the timer plus 40.

In StagesTests I delete both private helpers and switch every call to device.Enter and Session.Text. That covers the clock test, the stage advance, the broken-tile pair, the score test and the restart test. TimedTests loses its Text and uses Session.Text, including for "typed". GameTests loses its Enter, and its Typed property and score/wordCount reads go through Session.Text. MenuTests drops its Text too. Places that read a text on a child via transform.Find stay inline, because the helper only returns the first active object with the given name. The existing tests are the check. They should pass unchanged in behaviour, since each call now routes through the shared helpers with identical semantics. A compile-only break would show up at once if any call site still referred to a removed local helper.